The money columns in section 11 of the NDS big-data forms (the 752 group, fields 150 to 200) are declared with a cell type that most grid code does not treat as money. The type is one of several overlapping names for the same kind of two-decimal amount. The result is that these columns can miss the amount editor and paste checking that other amount columns get. Every two-decimal money column across the NDS forms should be declared with one shared money type, so that editing, pasting and Excel export behave the same everywhere.

In this file, the six columns for Nds_11_752_150 through Nds_11_752_200 are declared as CellTypeEnum.Currency. They are editable, right-aligned and use the Spin editor. The grid controller only assigns AmountEditor when the type is Amount. The paste check only validates decimals for Decimal, CurrencyDec and Percent. So Currency falls through both checks, probably getting a generic editor and skipping numeric validation on paste. The Excel exporter, on the other hand, does give Currency the two-decimal mask. Depending on the code path, one column is treated as money or not.

The root cause is that the enum has grown synonyms: Currency, Sum, Money, Amount, Numeric and CurrencyDec all mean roughly "a sum with two decimals". Each consumer recognises a different subset of them. One option is to add Currency to every branch that checks for Amount. That would keep the synonyms and leave the next consumer just as likely to miss one. I would rather collapse them into MoneyWithFraction. The double and quatro variants then become MoneyWithDoubleFraction and MoneyWithQuatroFraction, and the consumers (the editor assignment, the paste validation and the Excel mask and data-type switches) match on those names only. The other NDS parts get the same treatment. That covers the 12_562 columns, Group5_Raw18/19, the SumNDSV/SumNDSR columns, the Sum columns with String editors, and the 1084 columns, where Char becomes String and Numeric becomes MoneyWithFraction.

Only Type changes here. IsReadOnly, Alignment and EditorTypeEnum stay as they are. The Excel mask for these columns stays "### ### ### ##0.00", because the exporter's two-decimal case now matches MoneyWithFraction. Any remaining references to the old names elsewhere in the project still need a look. If the old members are removed, the compiler will find them. If they are kept, stray uses would silently lose the money behaviour.

A test should check that a column declared MoneyWithFraction gets AmountEditor. It should also check that pasting non-numeric text into one of these columns is rejected, while empty text still passes. Finally, it should check that Excel export applies the two-decimal mask to Nds_11_752_150 through _200.